When initialization of the Veldadex server component fails on its background thread, the exception goes unhandled and nothing is logged. The heartbeat also keeps reporting healthy. Failures during initialization should be recorded in the error log, and heartbeat should then stop reporting true. Otherwise monitoring cannot detect a broken component.

Connect starts `_initializeThread` directly on `Initialize`, so Connect returns at once while caches load and channels open. The comment notes that heartbeat already reports true during this window. If `Initialize` throws, nothing on that thread catches it. An unhandled exception on a worker thread probably brings down the process or at least goes unlogged, and `_heartBeat` keeps saying the component is alive. Callers polling the heartbeat never learn that initialization failed.

I'll wrap the thread body in a lambda that calls `Initialize` inside try/catch. On failure it sets `_heartBeat` to false and writes the exception through `VeldadexServerComponent.ErrorHandler.WriteLogEntry` as an `EventLogEntryType.Error`. The message is formatted with `CultureInfo.InvariantCulture` in the "Exception: ... Exception Details" style. I'm wrapping at the thread entry instead of inside `Initialize` so every failure path is covered without restructuring that method. I need to check that the `System.Globalization` and `System.Diagnostics` usings are present. A test should force `Initialize` to throw and then assert that the heartbeat turns false and an error entry is written.